The test form has several faults that hide or worsen failures. If FaxTalk setup fails, attaching is quietly disabled and nobody learns why. Rows that fail to become recipients for a real reason are skipped with no message. Reading the index IDs assumes every grid row became a recipient, so a row without a number throws it off. Each print adds another page handler and never frees the font. A failing log list read can leave the log loops repeating error boxes for ever. Failures should be reported, counts should be correct and loops should end.

Today the setup block around `m_ft.Init()` has a bare catch that only sets `btnAttach.Enabled = false`. The button stays off for the rest of the form's life, and the user never learns why. I keep the disabling and catch the exception so its message can be shown. The existing test that checks the button goes off after a bad `FAXSTORE` now needs to drive this through `OnLaunch` instead of reflecting into `Init`. How that path handles the message box in a test still needs a look.

The recipient loop relies on `Value.ToString()` throwing for the blank new-row line and for rows with an empty Number cell. The empty catch swallows those, which is fine, but it also swallows real failures from `AddRecipient` or the other cells. I don't want a box for every blank row, so the catch reports only when the Number cell is non-null. Those are the rows that were meant to be sent. A Number that is an empty string never reaches the catch, because the `nr.Length > 0` check simply skips it.

The index-ID reader loops while `nIndex < gridRecips.Rows.Count-1`. That counts every grid row except the new-row line, whether or not it became a recipient. With a row that has no number, it asks FaxTalk for one index too many. Each call blocks the UI thread, and a throw ends the loop. I could recompute the count by rescanning the grid for non-empty numbers, but that duplicates the skip logic and still misses rows whose `AddRecipient` threw. Counting successes at the point of adding is exact. So a field `m_nRecipients` is reset before the loop and incremented only after `AddRecipient` returns. The reader then loops up to it. With three filled rows and one without a number, it reads indexes 0 to 2.

In the print path, `PrintPage += pd_PrintPage` runs on every print and is never undone. So the second print raises the handler twice, and later ones more. The `finally` is empty. I unsubscribe the handler there and dispose `printFont`. Removing a freshly built delegate for the same target and method does detach the earlier one. Disposing the font assumes it is created again before each print. That is probably where it is assigned just above, but I should confirm it, or a second print would use a disposed font.

The two log readers loop until `bDone`. Their catch shows the message but never sets `bDone`. If `GetRecordListFirst` or the next-entry call keeps failing, the user gets an endless series of boxes. I want to tell two cases apart. If the list read itself failed, nothing useful can follow, so the loop should stop. If one entry's detail reads failed, that entry should be skipped and the loop should go on. `sEntry` already tells me which case I am in, provided it is null at the top of each pass. So I initialise it to null and reset it at the start of every iteration. In the catch, a null `sEntry` sets `bDone`. `ftl.Done()` still runs after the loop.

Tests should pin down several things. A bad store disables the button through the launch path. Sending with a numberless row yields a recipient count that excludes it, and the ID reader asks only for those indexes. Printing twice fires the page handler once per print. A log reader whose first list read throws exits instead of looping.